The end-of-match screen has three problems. It counts a win for every finished match, even when the player lost. A level-up is not saved straight away, so it can be lost. Quit can fail to reach the menu when restart-in-place is turned off, because the screen carries on in the current scene instead. Wins should be counted only for real victories, and Quit should always return to the menu.

Right now `ending` bumps `manage.me.HautFait.win` each time the reward coroutine runs, whatever the outcome. That is why the lost-match test expects a win of 1. The right condition is `easy.me.youwin`, so I'll guard the increment with it. The lost case should then see 0, and the winning test should check for 1. `grow_level` raises `ilvl` but never saves. I'll call `Save_Game` right after the increment so the new level persists. I still need to check how this interacts with the save that runs 1.5 seconds after the rewards. The last branch runs `Continue()` whenever `Restart_Level` is false, even when the target scene is "Menu". That keeps Quit stuck in place.

I could clear `Restart_Level` in the Quit handler instead. Checking `name != "Menu"` is narrower: Restart keeps its continue-in-place behaviour, and Quit always loads the menu. A new test should finish a match, turn `Restart_Level` off on the ready `ending`, click Quit, and then assert that the active scene is "Menu" and that no errors were logged.